Across the codebase, calls to Instantiate are wrapped in explicit (GameObject) casts or "as GameObject" conversions. These casts are redundant noise, and the IDE flags them. Remove them so the code reads cleanly and warnings drop, without changing runtime behaviour.

In the Trolley class, the chassis is loaded with Resources.Load, cast to GameObject, and then passed through Instantiate with another (GameObject) cast. The trail effect clones lParticleSystem.gameObject with the same cast. Both arguments are already typed GameObject. Instantiate has a generic overload that returns the argument's type, so the result is already a GameObject and the cast is only clutter. I'll drop the casts on the Instantiate results only. I'm leaving the cast on the Resources.Load result in place, because the non-generic Load returns Object and that cast is still needed.

The same pattern shows up in FriendsPage, CharacterHandler, EndlessTrackBuilder, CloudConflictScreen, Scylla, FriendsTests and GameController. The redundant int cast on DateTime.Now.Millisecond goes too. One caveat: "as GameObject" would return null where a hard cast would throw. I still need to check that each template field or prefab is declared as GameObject, so the typed overload applies. No behaviour changes, so the existing tests, such as the FriendsTests tile check, should simply keep passing.